This file has using directives for namespaces it never uses. These include article-details, project-model, arrangement domain-services and significance-factory namespaces. They clutter the header and make the file look coupled to modules it does not touch. Now that the namespaces are being reorganized across the codebase, the header should list only the imports the file actually needs.

The file's header pulls in several namespaces that nothing in its body seems to reference: Desktop.DCLink.UI.Backend.ArticleDetails, Shared.Common.DomainModel.Project, Shared.DCLink.ApplicationServices.SS_GetArticleDetails, Shared.DCLink.DomainServices.Arrangement.Arrangement and Siemens.Sizer.Significance.Infrastructure.Factories.Interfaces. Other files are being moved off the Siemens.Sizer prefix in the same sweep, so stale imports here either break the build once a namespace moves or keep the file looking coupled to article-details and significance code. I drop just those five and keep the controller, arrangement, commons, operation, unit-handling and collections imports that the code still relies on.

Before removing each one I need to check the whole file for short type names that might resolve only through it, including extension methods. An unused using compiles silently, but a wrongly removed one does not, so a clean build is the real test here. No behavior should change.